When the bootstrapper is run with the quiet command-line switch, it still opens the main window and waits for the user. Quiet runs should show no UI, carry out the requested action on their own, and exit with the proper code, so that unattended and scripted deployments work.

Right now Run parses the arguments, creates the InstallHandler, always builds a MainView, hooks its Closed event to shut down the dispatcher, calls Engine.Detect, shows the window and runs the dispatcher. PHandler already exposes Quiet and Action, but nothing reads them here. The only way to leave the loop is closing the window, so a quiet run hangs on a visible form. I'll branch on PHandler.Quiet. In the quiet branch no view is created. After DetectComplete, I set IHandler.BootstrapperAction from PHandler.Action and call BeginInstall, posted through Dispatcher.BeginInvoke so it runs on the dispatcher thread and not inside the engine callback. Without a window, something else has to end the loop: ApplyComplete shuts the dispatcher down, and so does PlanComplete when its status is nonzero, because apply would probably never come. The interactive branch keeps the current behaviour, with view.Show moved before Detect.

Two edge cases still need a look. DetectComplete fires even when detection fails, so I should check how BeginInstall behaves then. I also need to confirm that a failed apply sets IHandler.State to Failed, since the exit code depends on it. Tests should pin that a quiet run opens no window, exits with 0 on success and 1603 on failure, and does not hang when planning fails.